Two advanced-search problems. When I add a condition set in the advanced search dialog and leave it blank, it should simply be ignored, so the search returns what the filled-in conditions alone would. Results from a saved search should also page like any other results: clicking next should move to the following page, update the page caption and show that page's rows. Both should hold without the user doing anything special. Separately, Bulk Email to the Tasker should send only the rows I selected, not every row in the grid.

Condition filtering clones the caller's list and prunes nested children over two passes, so a group that empties out is dropped. Top-level entries are never removed, though. A blank set added with btnAddCondition therefore survives as an empty top-level entry and probably reaches the request, where it can change or spoil the results. The fix is to leave out any top-level entry that is empty once its children are pruned, using the existing IsEmptyCondition check. The comment has to change as well, because it still says top-level entries are never removed.

Paging sets the type and page number on SearchConfig.SearchOptions and then runs m_SearchRequest. In the simple and advanced paths the request was built from that shared object, so this works. A saved search carries its own SearchOptions, so the page change never reaches the request and "next" probably just asks for the same page again. I could copy the saved options into SearchConfig, but that would overwrite the user's shared settings. It is cleaner to switch and restore the type and page on m_SearchRequest.SearchOptions itself. Those are the shared options in the usual paths and the saved search's own options otherwise. The restore after Run, page back to 0 and the old type put back, stays the same. GetSelectedResults also needs to iterate gridViewRelated.GetSelectedRows() rather than every row handle, and the bulk-email test should change to select a single contact row.

For tests, one case gives the dialog a "walker 0*" contact condition, adds a blank set, runs the search and expects exactly "Contacts (10)". Another saves a "Walkers" search on "walker*" with the current options and layout, then loads and runs it. It should show "1 / 2", and after clicking m_nextButton it should show "2 / 2" with 5 rows, the first named "Walker 30".